Parts of the editor code call Module1 helpers that have short, opaque names such as rna, rhy and rib. Their doc comments repeat those names, so a reader cannot tell what is being called or referenced without opening each helper. Descriptive names are wanted at the call sites and in the comments, so that the editor code reads on its own.

Today NodeTypeNames walks a list of type-name strings. It keeps each one for which Module1.rna returns something other than ESNT_UNKNOWN, then sorts the kept names ordinally. The doc comment says "ObjectFactory's rna", which tells a reader nothing. The MakeInstance comment has the same problem: it explains how the InstancedObject keeps the instanced id and finds the object by it through "rhy" and "rib". The helpers across Module1 are being given descriptive names, including ObjectFactoryGetTypeFromName, InstancedObjectGetPhysicsObject and InstancedObjectSetInstancedId. The calls and comments in this file have to follow, or the build breaks and the prose goes stale.

I could keep thin wrappers under the old names, but that leaves the obscure names in place, so I rename in place instead. The only call site here is the rna call in NodeTypeNames. The rhy and rib mentions are comment text only, but I update them too so they name the renamed helpers. Behaviour does not change: the same filter, the same ESNT_UNKNOWN comparison and the same ordinal sort. I still need to check the rest of the project for other references to the old names. A build plus a check that NodeTypeNames returns the same sorted list as before should be enough to confirm the rename.